Attaching a status effect always runs its default side behaviour. The happening stations (the modifier upgrader and the Slopper Jackson join's module locks) attach effects as scripted steps and need to choose whether that behaviour runs. Other callers should keep their current behaviour.

Right now `HappeningSpecificityModifierUpgrader` does several steps in a coroutine. It marks the module's `StatusEffectBucket` as buffed and waits a second. Then it instantiates the upgrade effect and calls `AttachStatusEffect(modifier)` with no way to say how the attach should behave. After that it raises `ModificationChanged` itself, so listeners see the new modifier. `HappeningSpecificitySlopperJacksonJoin` likewise attaches the starting-module lock effects with the plain call. These are scripted attaches, so the bucket's built-in handling on attach is probably not wanted here.

I plan to give `AttachStatusEffect` a boolean argument and pass `false` from these happening call sites, leaving the rest of each flow as it is. That is smaller than adding a second attach method, and it makes each caller state its choice. The bucket's implementation has to honour the flag. Every other caller of `AttachStatusEffect` still needs a look so it keeps its current behaviour. A test should check two things: attaching with `false` skips the optional behaviour while still adding the effect, and the upgrader still raises `ModificationChanged` once.